BaseDocumentViewModel<TDocument> no longer builds. Its members use backing state, such as the document, its manager and service, the formatters, the connectivity and dialog services, and the select, download, cancel and delete commands, but that state is never declared. The class should compile again with the same behaviour, so the document screens work as before.

The class relies on a set of private members that have no declarations anywhere in it. These include `_document`, `_documentManager`, `_documentService` and `_documentViewModelDelegate`, the `_fileThumbnailService`, `_fileSizeFormatter` and `_timeFormatter` helpers, and `_connectivityService`, `_dialogService` and `_dialogConfigurationFactory`. There are also the five `ReactiveCommand<Unit, Unit>` commands, `_documentStatusObservable` and `_propertyIsolationContainer`. Every reference to them is an unresolved identifier, so the class does not compile. The sibling view models in the document repository, form viewer and issue editor have the same gap, so this is probably one sweep across the presentation layer.

I will declare the fields at the top of the class as `private readonly`. That assumes each one is set only in the constructor, which I still need to confirm for every field. I prefer plain fields to properties because nothing outside the class should see them. Each type has to match what the constructor assigns, using the generic `TDocument` forms for the manager, service and delegate. A clean build is the main check. Existing tests of the download, cancel and delete commands should then pass unchanged.